In automation mode, dropping a test folder with no destination name is meant to strip out any empty "StartUp" child. Today this cleanup goes through the tree's current selection. It should remove exactly that node, without a confirmation prompt. It should also not break the loop that walks the dropped folder's children.

Right now, when a drop happens in automation mode and destinationName is empty, the code loops directly over DroppedNode.Nodes. For each "StartUp" child that has no children of its own, it clears SelectedNodes, marks that node as selected, and calls DeleteNode(null), so the selection decides what gets deleted. That path depends on selection state. The existing comment says only that the selection is narrowed to this one node before DeleteNode is called with null. On top of that, deleting from DroppedNode.Nodes while enumerating it can invalidate the loop.

My plan is to iterate over a snapshot copy of the children, which is why System.Linq is needed for Cast and ToList. I'll pass pNode straight to DeleteNode and stop setting Selected, but still clear the selection first. I assume DeleteNode treats a non-null argument as "delete this one, no prompt"; that still needs a look. A test should drop a folder with an empty StartUp child, plus a non-empty one, and check that only the empty one goes, with no dialog shown.